A user with no stored layer setting for "Custom polygons" can draw a polygon with the Tools widget's draw tools, but it probably never appears on the map. Such a user should get that layer's normal defaults, so their drawn polygons show like any other layer's objects.

In EnsureLayerSetting, content named "Custom polygons" always takes the first branch. It builds a fresh EditableMainLayerSettings and calls ChangeTo with whatever FirstOrDefault finds in UserSettings.MainLayerSettingsInfos for that layer name. When nothing is stored, ChangeTo gets null. That probably either fails or produces a setting with nothing sensible in it. Either way, existingSetting is non-null, so the later `existingSetting == null` path that applies the layer defaults is skipped. That is the likely reason a new user's polygons stay hidden.

My fix is to do the lookup as part of the condition, using a pattern match on the stored entry. The fresh-setting branch is taken only when the name matches and a stored entry exists. Otherwise the code falls through to the `_layerSettings` lookup by ContentId and then to the defaults. I prefer this over guarding inside ChangeTo against null, because the defaults logic is already here. When a stored entry exists, the behaviour stays the same: the setting is still never added to the internal list. I'll update the comment to match.

A player test should pin this down. It uses the Tools widget's draw group to click three points, then asserts that a PolygonVisualizer appears whose map object is in ToolsManager.Instance.PolygonsLayer. That test needs DoubleClick to accept a click count.